Committing an add transaction fails when the target table has an SDO_GEOMETRY column but no entry in the spatial metadata, so no SRID can be found. Such inserts should succeed and store the geometry with a null SRID, rather than failing on the missing value.

When the wrapper builds an SdoGeometry from a feature, it sets the point, works out the gtype, and then always assigns Sdo_Srid = int.Parse(srid). If the table has no spatial metadata, srid is probably empty or null. Parsing that throws, so the add never reaches the database. I am leaving the rest of the construction alone and guarding only the SRID assignment: parse it when srid has a value, and otherwise leave Sdo_Srid unset so Oracle stores it as null. Using a default SRID instead would quietly attach a coordinate system the table never declared, so I'm not doing that.

The test creates a plain ROADS table with an ID and a GEOM SDO_GEOMETRY column and does not register it in metadata. It opens the wrapper with ROADS and ID, and adds one POINT (3 4) feature through CommitTransaction. It then checks that TotalSuccessCount is 1 and that the stored geometry, read back with ExecuteScalar, has a null Sdo_Srid.